Two problems come up when running scripts. A host command that writes a lot of output can hang until the user presses break, because nothing drains its output while it runs. Separately, a SQL piece that already ends with the statement delimiter gets the delimiter appended a second time. Host commands should finish normally, and each piece should be sent with exactly one delimiter.

For host commands the loop starts the process and polls `proc.HasExited` every 100 ms so BreakSQL can interrupt. Only after exit does it call `proc.StandardOutput.ReadToEnd()`. If the child fills the stdout pipe buffer, it blocks on write and never exits, and the loop spins until the user breaks. The existing comment already admits this. I'll start `ReadToEndAsync()` right after the process starts, before polling. After the loop I take `outTask.Result` and keep `WaitForExit()`. That way the break check still works and the output is drained while the child runs. When the user breaks, the process is left running and the task is simply abandoned, as before. Stderr probably needs the same treatment if it is redirected elsewhere, which still needs a look.

For SQL, each piece is sent as `strmon[i] + delstr`. If the piece already ends with the delimiter, it ends up doubled. I'll append only when the trimmed piece does not already end with `delstr`, compared case-insensitively. Tests should pin down three things: a command producing large output completes without a break, a piece that already has the delimiter is sent once, and a piece without one still gets it appended.